Two things are wrong with magnetometer support in the data manager. First, the magnetometer trim values are wrong: every trim register read from the board gets the same value, so the compensated magnetometer output is off. Second, boards that report shuttle ID 0x18 are not recognised, even though they need the same power-up and sensor setup as 0x58. I also need the plug-in to find which of the configured I2C addresses the sensor answers on, checked against its chip ID, and to report when none answers. Without this, such a board cannot be set up or used.

In the memory-map update, each payload byte of a packet is stored into the register image with memoryMap[index]. The two special blocks check memoryMap[2], which is the packet's start address, so they also run once per payload byte. The com-page block takes memoryMap[6], the first payload byte. The mag-trim block for packets that start at 4 does the same: it calls AssignMagTrimValues(_magTrimRegisterAddress, memoryMap[6]). So _magTrimRegisterAddress moves forward for each byte, but every trim register gets the first byte's value. That is the cause of the bad trim data.

The fix is to pass memoryMap[index], the same byte that is written to _objBmi[registerAddress] on that pass. I am not offsetting from memoryMap[6] by hand, because index already points at the current byte. The com-page block stays on memoryMap[6], so I am rewording the comment to say only that block uses the first byte. The trim address is also never reset, and the existing comment notes this. I am leaving that logic alone, but it still needs a look and should not be mistaken for correct.

For shuttle 0x18, I am adding the ID to the switch case that 0x58 already uses, so it gets SetBoardPowerDetails(true, true) and ConfigureSensor(shuttleID). ConfigureSensor is given the raw ID, so I still need to check whether it and anything downstream handle "0x18", or whether they quietly do nothing for an ID they don't know.

For address discovery I am overriding I2CPolling. The base probably declares it as virtual or abstract, and I need to confirm the signature. For each entry in I2CAddressConfigCollection, the override:
- sets objAsic.I2CAddress and selects the I2C interface;
- clears the chip-ID byte in the local image with TransmitCommand turned off, so the clear is not sent to the device and a value left over from an earlier address cannot look like a match;
- for MagConfiguredData, writes the power-control register and waits 500 ms, because the magnetometer only answers once powered;
- issues Read(chipIDLocation).

The reply arrives asynchronously through Protocol_MemoryMapUpdate, so I watch the image instead of trusting the call. It polls 50 times at 10 ms, up to about 500 ms. On a match it stores the address in LoadAddress and returns 0. If no address matches, it returns -1. One weak spot: if a chip ID were 0, the cleared image would match at once. Current parts probably don't have that ID.

Tests should check:
- a trim packet with distinct payload bytes assigns each byte to its own trim register;
- 0x18 takes the same setup path as 0x58;
- polling skips a silent first address and picks the second;
- LoadAddress is set on success;
- -1 is returned when no address matches;
- a stale chip ID in the image does not give a false match.